Update silently skips any column that carries a secondary index. With item_name indexed, renaming a row does nothing, because only non-key columns get written. Separately, nullable fields such as a DateTime? on an entity cannot be stored: a missing value should reach the database as NULL. I want updates to touch every non-primary-key column and nullable fields to round-trip. The tests should prove both, using an indexed item_name and a nullable createdAt.

Right now Update writes a column only when its columnKey is empty, and the WHERE clause is built from every column whose columnKey is non-blank. So an index on item_name ("MUL" rather than "PRI") both drops item_name from the SET list and pulls it into the WHERE clause. GetValueFromClassInfo also switches on the field's type name, so a DateTime? field does not match "DateTime", and a null value has no NULL branch. I'm keying both loops on "PRI" alone. For nullable fields, I unwrap with Nullable.GetUnderlyingType and add a null check that emits NULL. Strings keep their quoting branch first, so a null string still becomes an empty quoted string as it does today.

In the test file, ShopItem.createdAt becomes DateTime?, and the shop_item fixture gains KEY (item_name) so the index case is actually exercised. The insert test stops passing SeedTime for fig. It then asserts that exactly two rows have created_at IS NULL: fig with its null field, and kiwi, whose column list omits created_at. That count probably relies on the seed rows having created_at set. The round-trip test's local variable becomes DateTime? to match the field. In the update test, I read the row back right after the full Update and assert its name is "big pear". That pins down that an indexed non-primary column is really written.